FormZ is meant to show a complete picture for the animal held in vaani: the life graph across the top, the health list under it on the left, and on the right a space where the production list, the code tree and the ID card take turns, with production shown first. Today the form does not come up that way. Its parts are not placed, the lists and the graph are not linked, and nothing is loaded for vaani. Choosing a row in a list should mark its point on the graph, and clicking a point should select its row. The graph should open on the last three years.

The constructor already attaches Me.Load to FormZ_Load, but the class has no such method, so nothing sets up the form on load. uneVie, unDS, lesProd, codeInfo and unInfo are never given a parent or a position. Their internal handlers (Interne_DrawItem, Interne_SelectedIndexChanged, Interne_MouseMove) are not wired, the PlacerDansUneVie and PlacerDansDossierSante/Aprox/PROD events are not connected, and no data is loaded for vaani. I'll write FormZ_Load to do all of this in one place.

For layout, uneVie sits at the top. unDS goes under it at Top = uneVie.Height with Left = 5. The three right-hand panels share one spot, just right of unDS.Right plus a gap, and I'll loop over them rather than repeat the same three lines. To decide which panel is visible first I'll call the existing BT_ID_Click with Nothing arguments instead of copying its visibility rules. That handler still needs a look to confirm it leaves production showing. I'll wire events with AddHandler here and not with Handles clauses, because several handlers are methods on the controls themselves and the cross-links between list and graph read more clearly side by side. ClassVie.Ranid gets vaani so that a right-click on a point hands the right animal to Form_Zone. Button3 and Button5 show the current gPoint and TypeDonnProd.

I want the graph to open with anneeDepart = Year(Today) - 2. A non-zero anneeDepart replaces the start year, which gives the three-year view ending this year. AfficheGraphique never reads sender or TrackBarValue, so I'll make all four parameters Optional with neutral defaults instead of passing dummy values at the call. Order matters. I'll place the parts first, then attach handlers, and call uneVie.ChargerLesInfos before the two Faire_Dossier calls. If filling a list raises SelectedIndexChanged, it will then probably reach a graph that already has its data. Load fires once, so the AddHandler calls are not duplicated.

Other changes are needed for this load path. ClassVie loads its canvas image from a hard-coded Windows path, which under Mono has to become a full path built with the system's separator. The list class's Default Item(Long) must Shadow ArrayList's Item, so an Integer index does not read the empty ArrayList instead of uneListe. A test should open FormZ for a known vaani and check that the panels line up at uneVie.Height and that the graph starts two years back. It should also check that selecting a health or production row moves to its point, and that clicking a point selects the matching row.